When a new day starts, the daily challenge gives back the free spin, the paid spins and the gift pack, but the store can keep selling at yesterday's discount. After a day rolls over with an 80% discount active, the small coin pack should show its full price again and no discount tag. Players shouldn't get stale discounts across days.

In DailyEventController the new-day branch writes dayCanDrawLottery, residueDegree and todayDiscount from newDay into the save through SaveManager. It never writes the discount rate. My guess is that the flag gets cleared while the stored rate survives, so whatever reads it back, probably CheckGameStatus, still prices items at the old rate. The fix that fits the existing pattern is one more setter, DailyChallengeSave_Set_todayDiscountRate(newDay.todayDiscountRate), placed next to the others. I don't want to special-case the store to ignore the rate when discounting is off, because that would leave the save inconsistent. I still need to check that newDay.todayDiscountRate holds a neutral value and that the store reads its rate from the save on the next start.

In the existing new-day test I extend the setup: set Discounting true and DiscountRate to per80 before the simulated launch a day later. Then I assert that the first StoreItem in the StoreGui is SmallCoinPack itself, not its D80 variant. It should show "6¥" and its countTag should be inactive. That covers both the product swap and the price text. I rename the test to say it also restores full prices.